The app should open straight into this main activity when the user taps its icon. This activity is not marked as the launcher entry today. It should become the screen the app starts on, without losing its USB attach handling, portrait lock or single-top behaviour.

Right now the activity attribute sets the label, theme, portrait orientation, keyboard-hidden config changes and SingleTop launch mode, and it carries the USB_DEVICE_ATTACHED intent filter and its device_filter metadata. It does not set MainLauncher, so no MAIN/LAUNCHER intent filter is generated for it. I could write that intent filter by hand, but setting MainLauncher = true on the existing attribute is the idiomatic Xamarin way, and it keeps the manifest consistent with the other attribute-driven settings. The USB intent filter is a separate filter, so it stays as it is.

There must be exactly one launcher. Another activity, probably a splash or an older start screen, likely still has MainLauncher = true, so I need to look for it and clear the flag in the related files. Otherwise two icons appear. A test should check that the built manifest lists this activity with MAIN/LAUNCHER, that it is the only one, and that USB attach still routes here.